When I edit an existing user group in the group screen and change its full name or description, saving reports success, but only the level and menu rights are stored. The new full name and description are lost. Saving should keep them, including text that contains apostrophes.

For a group already shown, the save path in this screen runs an UPDATE on groupe_user through pere.Service_Admin.charge_query. That UPDATE sets only niveau and is_menu for the given id. Whatever the user types in nom_complet_v and description_v is never sent, so the stored values stay as they were. The fix is to add nom_complet and description to that same UPDATE. That way one statement saves everything, and the existing error handling on _int_retval == -1 still covers it.

Values are built into the SQL string, so I need to double each single quote in the two text values I add. I trim the full name, as a name field probably should be. I leave the description as typed, apart from the quote doubling. The test should seed a group, select it, and set a new full name plus a description with an apostrophe. It should then check the "Groupe MAJ enregistre" message and that the row now holds both new values.